The time-program helper that turns method-editor time programs into controller program steps no longer fits the types it depends on. It still names a valve type, NoSupport, where the enumeration's default member is now FcvType0. It also passes the command's value to ValveValue.Parse, which needs that value as a string. I want the helper to use FcvType0 wherever a valve type is not configured, and to parse the valve command codes from the command's string value. Time programs should then convert into correct controller steps again, and that conversion needs test coverage.

LPRGHelper builds an LPRG from a list of TimeProgramData. CreateProgram uses one fallback valve type for every valve code. The pump variant uses it only for subcon A, and CreateSubconAProgram uses it for the four pump codes. CreateProgramStep switches on the command code. Codes 197 to 200 belong to the valves of pumps A to D, and 86 to subcon A. For those codes it calls ValveValue.Parse with the integer value of the matching EnumFcvType and data.Command.GetValue(). Every other code goes through GetSingle. The fallback is hard-coded as EnumFcvType.NoSupport. The related handler code now uses renamed enum members, such as SYSCON instead of SYSTEM, port A instead of PA, and Unknown or None instead of NONE. So the valve-type enumeration has probably moved to FcvType0 as its default member, and NoSupport is no longer the right name.

The fix for the fallback is a plain rename in all three factory methods. The doc comments also name the fallback, so they have to change with it. Otherwise they would describe a member that the code no longer uses. I am not adding a new constant or a shared default field, because each method already declares its own local, and changing the value in place keeps the shape of these methods.

For the parse calls, GetValue probably returns an untyped value, while ValveValue.Parse wants a string. I use an "as string" conversion rather than a hard cast or a ToString call. ToString would turn a non-string value into text that might look valid when it is not. A hard cast would throw from deep inside step building. With "as string", a non-string value reaches Parse as null. I still need to check what ValveValue.Parse does with null, and whether the description the handler checks programs against can let a non-string valve value through at all. The GetSingle path for all other codes stays as it is.

Tests should feed a time program through a handler and read the bytes of LPRG.ToByteArray. The layout is a ushort count followed by nine-byte steps: a uint time, a byte code and a float value. The tests should show that steps keep list order and that non-valve codes carry their single value. They should also check that valve codes 197 to 200 and 86 are parsed with the configured type, or with FcvType0 where a factory applies the fallback. The other callers of these enums, including the handler defaults, have to be built against the same renamed members.